Two problems on the destruction document form. First, in the document group box the "Датум:" label sits on top of the number field. The date pickers beside the number and the customs declaration field are squeezed against those fields, so the header looks broken. Second, items can be added in two ways: Insert in the items list or the "Нова ставка" button. Opening a saved document then needs extra handling to stop Insert from starting a new item. I want items entered only through the button, and a header where no control overlaps another.

In the document group box, txtBroj is placed at x 170 with width 100, so it runs to 270. lblDatum is created at x 230, which puts the label inside the number field. dtpDatum sits at 290. On the next row, txtCarinskaDeklaracija starts at 170 with width 115, ending at 285. dtpCarinskaDeklaracijaDatum starts at 290, leaving almost no gap. I plan to move lblDatum to 290 and both date pickers to 340. The label then starts clear of the number field, and the two pickers stay in one column with room after the declaration field. Width 105 still fits before txtStokataJaPrimil on the row below, which starts at 480. I'll check visually that the "Датум:" text fits between 290 and 340 in the form's font.

The item popup m_StavkaPopup is configured with AutoShow true, AutoShowKey Insert and ParentControl dgStavki. That means Insert in the grid opens the popup on its own, next to the btnStavka path. Because of this second entry point, the code that puts the form into the saved-document state disables btnStavka and btnSave, enables btnPrint, and also has to switch m_StavkaPopup.AutoShow off. That is easy to forget whenever the form's state changes, and it spreads one rule, "may I add an item now", across two mechanisms.

I will drop AutoShow, AutoShowKey and ParentControl from the popup setup. The popup should then show only when the button's handler asks for it. The AutoShow = false line in the saved-document path goes away, because btnStavka.Enabled = false alone then covers it. I'm keeping AcceptKey Insert and CancelKey Escape. Those act inside the popup, so Insert still confirms an item once the popup is open. I considered keeping the grid shortcut and guarding it in m_StavkaPopup_Popup by cancelling the event. That keeps the second path alive, though, and the guard would still have to mirror the button state.

One thing still needs a look: how the button opens the popup without ParentControl set. If the popup relies on ParentControl for positioning or as its owner, the button handler may need to pass a control, or the popup may appear in an odd place. I'll check that before finishing. Nothing else in the form should reference AutoShow, but I'll search to be sure. The class summary also mentions Insert in the list as a way to add items, so it must be reworded to name only "Нова ставка".

To test, I'll verify that Insert on dgStavki no longer opens the item popup in either a new or a saved document. "Нова ставка" should still open it, and Insert inside the popup should still accept an item. After Enter on the number of a saved document loads it, the button should be disabled and printing enabled. Finally, the header should render with the date label clear of txtBroj and both date pickers aligned at the same x.